In the club staff slide, the method that builds the perk description labels is hard to read. Two of its local string variables have meaningless numbered names: one holds the localized template used for perk levels after the first, and the other holds the placeholder token that gets replaced with each level's value. Anyone changing or debugging the perk text, such as the credits case that adds a sprite after the placeholder, has to trace back what each variable means. Give these locals descriptive names. The text shown in every label must stay exactly the same.

UpdatePerkDescriptionLabels picks three strings based on staffMembers[currentStaffID].type, for types 1 through 8. `text` is the localized "first" perk description. `text2` is the localized "2-7" template. `text3` is the token to substitute: "[amount]" for most types and "[credits]" for type 8. For type 8 it also appends " <sprite=5>" after the token in both templates. The loop then runs i from 1 to perkDescriptionLabels.Length. For the first label it replaces the token in `text` with pData[type - 1].perkLevels[0]. For each later label it resets `text` to `text2`, replaces the token with perkLevels[i - 1], and assigns the result to the matching label.

The problem is readability, not behaviour. `text2` and `text3` give no hint of their roles, so the type 8 branch is hard to follow. There the token is used as both the search string and part of the replacement, and a reader has to work out which variable is the template and which is the placeholder. I'll rename `text2` to laterPerkTemplate and `text3` to amountPlaceholder, because those names say what each one holds. amountPlaceholder still fits when it holds "[credits]", since the credit value is the amount shown for that staff type.

I'm keeping `text` as it is. It is reused as a working buffer: first it holds the first-perk template, then each finished label string. Giving it one descriptive name would be misleading, and splitting it into separate variables would change the method's structure, which goes beyond a pure rename. I'm also leaving the if/else chain on type alone. Replacing it with a lookup table or a switch could remove a lot of repetition, but it is a bigger change with more risk, and this task is only about making the existing logic readable.

Both variables are local to this method, so nothing else in the class or project refers to them and nothing else needs updating. Every use of the old names has to be changed consistently: the eight type branches, the two Replace calls that add the sprite for credits, and the two Replace calls and the reassignment inside the loop. Missing one would not compile, so the compiler catches that kind of mistake. The order of operations stays the same. In particular, the sprite is still appended before the loop substitutes values, so " <sprite=5>" still ends up after the number.

Edge cases behave as before. If type is outside 1–8, both renamed locals stay empty. In that case the loop's first-label Replace call gets an empty search string, which .NET's String.Replace rejects with an exception, and the later labels would do the same. The rename neither fixes nor changes that. Also as before, the first-label branch replaces into `text` itself rather than into a copy, which only works because that branch runs once.

There is little new for a test to cover, but a regression check is worth having. For each type 1–8 it should confirm that every label's text is identical before and after the rename. It should include type 8, checking that the credit value appears followed by " <sprite=5>" in both the first label and the later ones, and it should confirm that each label i shows perkLevels[i - 1] for that type.